Receipt code in the CYVIVO.WMS.Receipt namespace no longer builds reliably: short, relative names for the warehouse controller and the batch-splitting helper are ambiguous or resolve to the wrong place. They should point at the intended types while item-label creation behaves exactly as it does now.

In CreateItemLabelByAsnDtl I resolve `Warehouses.WarehouseController` and call `Core.Common.DataProcessEx.SplitDataExecute`. Both are partial names, and C# looks them up from the enclosing namespace outward, so `CYVIVO.WMS.Receipt` and `CYVIVO.WMS` are searched before `CYVIVO`. If a `Warehouses` or `Core` namespace sits under one of those nearer levels, probably because of neighbouring reorganisation, the lookup lands there and the build fails or picks the wrong type. The interface code elsewhere has the same issue with `Warehouses.StorageLocation` and `Warehouses.WarehouseController`.

For the warehouse controller I write the full `CYVIVO.Warehouses.WarehouseController`, which a nearer `Warehouses` namespace can't shadow. For the helper I just write `DataProcessEx`. That only works if a using directive in this file brings its namespace in, so I still need to check the usings. Neither change should alter behaviour. The "线边仓" category filter and the split into batches for label lookup stay the same. A clean compile is the main check. A test of item-label creation that uses more label numbers than one batch holds would confirm the split still runs as before.